When one of the tender model objects is rebuilt from serialized data, every property the serializer fills in comes back marked as modified. Saving that object afterwards then treats the fields as user edits and writes them all, even though nothing has changed since it was loaded. Only an actual assignment after the object exists should count as a change. A freshly deserialized object should report no modifications unless it carried that state with it. The same behaviour is wanted across the related Running, Storage and History model classes, so change tracking means the same thing everywhere.

Each property setter in this model follows the same pattern. It compares the incoming value with the backing field using `!=`, stores the value if it differs, and sets the matching `_Modify_*` flag, such as `_Modify_PROJECT_NAME` or `_Modify_RTTENDER_ID`. The setter cannot tell who is calling it. Code that edits the object and a serializer repopulating it look the same, so deserialization leaves every non-default property flagged as dirty.

The cause is that population during deserialization goes through these setters. I have not confirmed which serializer is used for these types. It probably calls the public properties, because otherwise the flags would not be tripped. I should check that the serializer in use honours the `OnDeserializing` and `OnDeserialized` callbacks. Some serializers ignore them, and then this approach would do nothing. I also need to confirm that `System.Runtime.Serialization` is imported where these attributes are used.

My plan is to add a private `_Deserializing` field and raise it in an `[OnDeserializing]` callback. The `[OnDeserialized]` callback lowers it again. Each setter keeps its value comparison and assignment but sets its modify flag only when `_Deserializing` is false. An obvious alternative is to clear every `_Modify_*` flag after deserialization. I prefer guarding the setters because the modify flags have public setters of their own, such as the `Modify_RTTENDER_ID` setter that writes `_Modify_RTTENDER_ID` directly. If those flags are part of the serialized state, clearing them afterwards would throw away a dirty state that was deliberately carried across. With the guard, only the side effect of filling a value is suppressed, and any flag restored directly survives. Another option is to move serialization onto the backing fields, but that means changing serialization attributes on every member in many classes.

There are a few edge cases. The `TENDER_ID` setter clears its cached encrypted string whether or not the id changed. That clearing stays unconditional, so `TENDER_ID_Encrypt` is still recomputed after loading, and only the flag is guarded. The new field must not be serialized itself. Whether a plain private field gets picked up depends on the serializer's opt-in rules, so I need to check that. If deserialization throws partway through, `OnDeserialized` never runs and the flag stays raised on that instance. Such an instance is probably discarded, but that deserves a look. Setters that compare by value are unaffected, so assigning an equal value still leaves the flag alone. The nullable setters in the Storage classes compare with `GetValueOrDefault` and `HasValue`, and they need the same guard as the rest.

The same change is needed in every model class with this setter pattern. That includes the Storage and History tender models and the other Storage model that tracks `_Modify_PROJECT_NAME`, `_Modify_RENT_LOW` and similar flags. Each class needs its own field and callback pair, because the field is private per class. I also need to check each class for setters that still set their flag unconditionally, since a missed one reintroduces the bug for that column.

A test should serialize a populated instance and deserialize it, then assert that every modify flag is false and every value matches. It should then assign a different value to one property and check that only that flag becomes true. Assigning an equal value should leave the flag false. If the modify flags are serialized, another case should round-trip an instance with a flag set true and confirm that it comes back true. Finally, a test should confirm that `TENDER_ID_Encrypt` reflects the deserialized id.